The API's root class is being renamed from TTAPI to JALVOZO. This session class still declares its back-reference and its public accessor with the old type, so it no longer lines up with the renamed root that other code now passes in and expects. Both should use the new type.

The session keeps an internal field m_api, typed as TTAPI, that points to the API instance that owns it. It also exposes that instance through a public property named TTAPI, which returns the same old type. The root class is now declared as the abstract partial JALVOZO, and its derivatives (InternalTTAPI and the mode-specific classes) derive from it. Callers such as GatewayStatusTracker and the adapter's TtProvider already hold JALVOZO references. So the session's field and property types have to follow the rename.

I am changing only the types and keeping the property name TTAPI. External callers probably read session.TTAPI, and renaming the member would break them for no gain. The same pattern appears in GatewayStatusTracker, which keeps its property name and changes only the type. The doc comment's cref to TTAPI.TTAPI is probably stale too and needs a look. Whatever assigns m_api from the constructor or the API side still needs checking so it passes a JALVOZO. A test should confirm that a session's TTAPI property returns the same JALVOZO instance that created the session.